The helper that pulls the trailing index out of an xpath such as "a(1)/b(12)" uses opaque local names (rs, rs2) that make it hard to read and maintain. Rename them to say what they hold, keeping its behaviour exactly as it is today.

Right now the method runs Regex.Matches with a pattern that only accepts a parenthesised number closing a segment, either followed by a slash or at the end of the string. It returns null when there are no matches. Otherwise it takes the final match and returns its first group, and returns null if that match did not succeed. The names rs and rs2 say nothing about this. I'll call the collection matches and the final element lastMatch. That fits the existing comment about taking the last element. It also matches the clearer naming going into the related converter helpers, such as match, pattern, timeMatches and effectiveType.

This is purely a rename. The pattern, the null and empty checks, the Success check and the returned group stay the same. I am not tightening the redundant null check on the collection, because that would mix a behaviour question into a naming cleanup. The existing cases in the comment are the ones to keep passing: "a(1)/b(12)" gives "12", "a(1)b" gives null, and an xpath with no index also gives null.